Visiting a noble raises that noble's visit event (VisitNoble_Lawrence, VisitNoble_PrinceHenry, VisitNoble_AlfonsoV) more than once per click. Anything listening, such as story triggers or goal checks, then reacts twice. Also, some visits play a dialogue and wait for it to finish but still report that nothing happened. Each visit should raise its event exactly once and report truthfully whether it did something.

Right now the Lawrence, Prince Henry and Alfonso V visit coroutines each call StoryEventManager.Instance.TriggerEvent for their noble just before invoking didSomething. The visit event is probably already raised at a shared point where the noble card is clicked, so listeners see it twice. I want one owner for the event, and the shared point is the natural one. I am removing the per-noble calls from these coroutines rather than the shared one, because the shared call covers every noble the same way. I still need to check that it really fires for all three nobles. If it does not, removing these calls would leave a noble with no event at all.

Separately, two early-return branches start a dialogue, wait until finished is set, and then call didSomething with false. The player did see an interaction, so the caller probably treats the visit as empty and may show a fallback. These should report true. A test should click Prince Henry's card with a listener on OnEvent and assert the count is exactly one.